When a document contains an Eltavan:InsertAudio tag, the clip is not found during audio conversion. The file name is cut from the tag at the wrong place, so the path under the document's Files folder is wrong. The referenced recording should be inserted as written.

When the sentence opens an InsertAudio tag, the code builds resid from the user settings directory, the document Title and "Files". It then appends a slice of currenttag that starts at a fixed offset of 22 and drops the last character. The prefix 'Eltavan:InsertAudio File="' is 26 characters long, so starting at 22 keeps 'le="' in front of the name. The resulting path points at a file that does not exist. The fix is to start at 26 and take length minus 27. That removes the whole prefix and the closing quote, and ends the slice at the same place as before.

Locating the quote by searching would be more tolerant, but the tag format is fixed, so I keep the offset style and correct the number. I also update the comment to name the exact prefix. This still assumes currenttag has no leading '<', no extra spaces and nothing after the closing quote. The code that produces currenttag probably needs a look to confirm that. A test should check that a tag with a known file name resolves to exactly Files\ plus that name.